The SQL result cache can hand back the wrong data. When two different SQL statements happen to share a string hash code, the second query returns the first query's cached rows. Each distinct statement should always get its own results, because silently wrong data is worse than a cache miss.

The cache manager currently keys stored results by `sql.GetHashCode()`. That int is passed to `GetDataTable` and `SetDataTable` on the abstract backend storage, and from there into the implementations. One of them is a `ConcurrentDictionary<int, ...>`. Another builds a prefixed string from the key before going to `_cache`. Hash codes collide, and nothing checks the SQL text on a hit, so a colliding statement gets the other statement's `DataItemHolder`. Instead of adding a stored-SQL comparison on hit, I'll key by the SQL string itself. That removes the ambiguity entirely and keeps the storage contract simple.

So the abstract `GetDataTable`/`SetDataTable` signatures change from `int` to `string`. Both overrides follow. The default storage's dictionary becomes `string`-keyed, and the `keysToInvalidate` list in `InvalidateData` becomes `List<string>` too. Any other subclass of the base will probably also need updating and should be checked.

The test should find two SQL strings with equal hash codes by searching until a collision appears. It then runs the first statement, then checks that the second returns its own value rather than the cached one.